The system settings page has three problems. A user acceptance policy containing a script block cannot be loaded back into the editor: it should come back with each script wrapped in a comment, and saving it unchanged should store the original text again. The very weak password complexity count is ignored on save while the other counts persist. The inactivity and remote session timeout values are shared by every request to the page rather than held per page, so one admin's values can show up in another's.

When the policy text loads, the code finds the spots just after each opening script tag and just after each closing one. It uses patterns made only of lookarounds, so every match is zero length and value.Value is an empty string. Passing that to String.Replace is not a usable way to insert text at a position. String.Replace refuses an empty old value, so loading a policy with a script in it probably fails outright.

I will insert at value.Index instead. Every insert makes the text longer and moves everything after it, so I go through the matches from last to first, using Cast<Match>().Reverse(). That way the earlier indices stay valid. I keep the two passes separate: the second regex runs on the string the first pass already changed, so its indices match the current text. A test should save "<script>go()</script>" and check that it reloads as the script tag, the escaped comment opener, the body and closing tag, then the escaped comment closer. Saving again without edits should store exactly "<script>go()</script>". That proves the unwrap on save still reverses what load adds.

The complexity save compares each stored count with the form value and writes the changed ones, but there is no check for ComplexityLevel.VeryWeak. I add one that follows the Weak one and writes SettingName.PasswordPolicyComplexityLevelVeryWeak. The existing test that asserted the very weak count stays at "0" must now expect the saved "2", and its name should change. Finally, iInactivityTimeout and iRemoteSessionTimeout are static, so all requests share them. Making them instance fields fixes that, but I still need to check that nothing reads them through the type.